The view models still rely on ReactiveUI.Fody's IL weaving to make [Reactive] properties raise change notifications. We want to move off Fody to ReactiveUI's source-generator approach across all view models, including EngineViewModel, so the build no longer depends on the weaving step.

Right now EngineViewModel imports ReactiveUI.Fody.Helpers and declares ContentViewModel as an ordinary auto-property with a private setter, marked [Reactive]. Fody rewrites that property after compilation so that setting it raises property-changed events. The source generators work differently. They produce the property body at compile time, which means the class has to be partial and the property has to be declared partial. I'll switch the using to ReactiveUI.SourceGenerators, mark EngineViewModel partial, and make ContentViewModel a partial property. The private set accessor stays as it is, so the generator should emit a private setter.

The same pattern has to go through every view model that uses [Reactive]: DefaultEngineViewModel, EngineItemViewModel, LoadingEngineViewModel, ConfigureEngineViewModel and FeedbackViewModel. The project setup probably also needs to drop the Fody package and its weaver config, which still needs a look. A test should check that assigning ContentViewModel still raises PropertyChanged, so that views bound to it keep switching between the start, loading and running screens.